Resetting the StaticVR analysis doesn't fully start it over. Direction changes seen before the reset still count toward movementFrequency, and the first position after a reset is compared against stale min/max bounds. Reset should give a clean analysis, so frequency and amplitude reflect only new positions.

Reset currently recreates _positionsListSmoothed and stamps _lastInversionReceptionTimeX/Y with DateTime.Now. It leaves frequencyListX and frequencyListY untouched, though, so inversions recorded before the reset carry over, and movementFrequency stays non-zero right after a fresh start. A similar leftover sits in AddNewPosition. _movementMin and _movementMax are updated only through Mathf.Min/Max against their existing values. Once _nbValue restarts at one, the extremes from an earlier session, or the zero-initialized values, keep widening the range.

The fix is to clear both frequency lists in Reset and to seed _movementMin and _movementMax from the first position when _nbValue hits 1. Seeding on the first sample avoids choosing sentinel infinities, and it also covers the very first session. I'd guess _nbValue itself is zeroed in Reset, since the averaging depends on that, but I should confirm it.

A test should feed alternating positions so the frequency becomes non-zero. It should then call Reset, add one position, and expect movementFrequency to be zero.